The wall object exposes its per-stage data, groundwater data and settings through one-letter members (S, c, b), so calls like Project.Walls(Stage).S(i) are hard to read and maintain. Callers should use descriptive names for these members, and every module's behaviour should stay the same.

In the wall design loop, FindMaxTotalLateralStress gets its elevation from Project.LimitSPTClaggingCheckReturnElevation(Project.Walls(Stage).S(i)). The value passed is the stage record at index i of that wall. The member is being renamed to Stages on the wall type. Other modules are moving at the same time: SoilSpringSetup, SummaryTableBuilder and FlowBoundaryHelpers switch S to Stages, c to GroundWater and b to Settings. This call site would stop compiling if I left it. Keeping a forwarding S property would let it build, but it would keep the cryptic name alive. A clean rename across all callers is better.

Only the member name changes. The index i, the Stage argument and the FoS flag stay as they are, so the results written to pw4Eff, pw4 and VConcrete should not change. I still need to search the project for any remaining .S(, .c or .b uses on Walls elements. A regression test should run a known design case and check that pw4Eff and pw4 match their values before the rename.